The patient ID taken from an image's file name is accepted at any length, but patient IDs are at most six characters. An image whose name gives a longer ID should be rejected as invalid, not loaded under a wrong or overlong ID.

Today the constructor puts the whole base file name into PatientID and then reassigns it with the last two characters dropped, since those hold the image number. The setter stores whatever it gets, so nothing checks the length. The comment's example is also wrong: it says "12345678AB" yields "123456", which does not match dropping two characters. I fix it to "123456AB". I want the setter to refuse anything longer than 6 characters with InvalidImageException, the same exception the constructor already throws for unreadable headers, so callers handle one failure type. Exactly 6 is still allowed.

Once the setter checks length, the constructor's first assignment of the full base name would throw for every normal eight-character name. So the base name has to go into a local first, and only the trimmed value goes through the setter. I throw instead of truncating, as ReadStringTag does for the last name, because a cut-down ID would silently attach the image to a different patient. I need to check that InvalidImageException has a message-taking constructor, and look at other callers of the setter. Tests should cover three cases: an eight-character base name loads with a six-character ID, a nine-character base name throws InvalidImageException, and setting a seven-character ID directly throws.